The database tasks that 026 defines refer to the delete and set-back statements by their own names. Today this enum knows those statements only under its own member names, so that code cannot resolve them. Each of the 026 task names should resolve to the existing statement it means, without creating new statements.

The enum in IxleRen.Odin.DataAccess has five members, from DeleteStack through SetBackStackState, numbered 0 to 4 with DeleteStack as the probable 0. Whatever maps enum values to SQL text probably keys on these numbers. The 026 database tasks use other names for the same five statements: DbTaskDeleteStackSelectTopOdsIdSql, DbTaskDeleteProcessSql, DbTaskDeleteProcessSelectIDSql, DbTaskDeleteProcessGetJobFilesSQL and DbTaskSetBackStackSQL. Giving them fresh values would need new SQL entries and would split one statement into two. So I add each 026 name as an alias equal to its existing member. This matches what the state enum in Common.Types does for the 026 and 025 state names. SetBackStackState needs a trailing comma before the aliases are added.

Aliases change how the enum reads. ToString and Enum.GetName on a value can return either name. Enum.GetValues returns duplicate values. Any code that loops over the members to build a statement table, or that parses member names, needs a look. A test should check that each DbTask name equals its base member and that the lookup for each alias returns the same SQL text as the base member.